The piano key component maps each on-screen key to a keyboard letter by casting a bare number (97 plus the button index) to a key code. Anyone reading it has to know that 97 means 'a'. The playback flash coroutine is also misspelled as "ButtonClickThead". I'd like this cleaned up so the key mapping and the coroutine name are easy to read, and the behaviour stays exactly the same.

In the input handling, every check for key down, key up and key held casts (KeyCode)(97 + buttonIdx). A comment next to it explains that 97 is 'a'. Unity's KeyCode enum gives KeyCode.A the value 97, and the letters follow in order, so KeyCode.A + buttonIdx gives the same key for index 0 onward. It also carries its own meaning, so the comment can just say that index 0 maps to A. C# allows adding an int to an enum and gets the enum type back, so no cast is needed. Writing a lookup table or a switch would be heavier than this and would not add anything. The edge case stays as it is. An index past 25 runs off the end of the letters in both the old and new forms, so I'm not changing what happens there.

The coroutine name ButtonClickThead is a typo. I'm renaming it to ButtonClickThread and updating the StartCoroutine call in SetButtonClick. StartCoroutine is called with a call to the method, not a string, so nothing breaks silently. Other code calling the old name, or any string-based StartCoroutine call, still needs a search. A check should confirm that pressing A triggers OnButtonClick for index 0, and that SetButtonClick still flashes the Pressed state and returns to Normal after 0.1 seconds.